The Word binary-format code still refers to the formatted disk page types and their entries by opaque names. Paragraph pages are c_J5A and character pages are c_H4A. Their paragraph entries are c_F5A, and section property records are c_U5A. Anyone reading the range iterator or the document reader has to look these up to know what a variable holds. We want these types named for what they represent, so the iteration and page-loading code reads clearly. The behaviour must stay exactly as it is today.

In TextRangeIterator, the page accessors CharacterPage and ParagraphPage return whatever _document.c_V87 and _document.c_X87 produce. Today those are typed c_H4A and c_J5A. IsInParagraph, IsInCharacterRun, MoveToNextCharacterRun and MoveToNextParagraph each pull a page into a local of that type. They then read its offset array c_TW5 and entry count c_UW5. Nothing is wrong with the logic. The problem is that the type names say nothing. The reader class has the same issue: papxPages, chpxPages, sections, papxList and sectionList are typed c_J5A, c_H4A, c_F5A and c_U5A.

I'm renaming the types rather than adding aliases or wrapper types. A using-alias would only help one file. A wrapper would add a layer over classes that already sit in a namespace I control. So c_J5A becomes ParagraphFkp, c_H4A becomes CharacterFkp, c_F5A becomes FkpParagraphProperties and c_U5A becomes SectionPropertiesRecord. Every reference has to move with them: in the iterator the locals and the two private page properties, in the reader the fields, the typed page arrays allocated after c_DD8, the parameters of c_ZC8 and c_CD8, and the return type of c_E77.

I'm leaving member names such as c_TW5, c_UW5, c_V87 and c_X87 alone for now, so this change stays a pure type rename. c_J4A and c_M6A also stay as they are. c_V87 and c_X87 live on the document type, and their return types probably need updating too. I'll compile the whole solution to catch every use. No behaviour changes, so the existing tests for paragraph and run iteration should pass unchanged. It is still worth a check that iteration across a page boundary returns the same ranges as before.